Pi and its multiples are typed in by hand all over the game code: 3.141579f, 6.283185f and 1.570796f show up in animation, particle, HUD and motion code. The pi literal is wrong, since true pi is about 3.141593. Every place should use one shared, correct set of values so that timing, angle and degree maths agree with each other and are right.

In this file, the walk-cycle oscillations multiply by the literal 6.283185f, which is a correct two pi. The spinning hat sprite multiplies absolute time by 3.141579f * 6.0f, and that pi value is off by about 1.4e-5. Because the hat's argument grows with GetAbsoluteTime(), the small error builds up as phase drift over a long session. In other files the same bad pi does more harm. The wraparound code defines an fPi that is not half its fTwoPi, so the two disagree. Pulses such as sin(fLife * pi) do not quite reach zero at the end. The compass converts radians to degrees with a slightly wrong factor.

Fixing the digits in place would leave the same risk of typos the next time someone types a literal. So I want named constants on CMath for pi, two pi and pi over two, and every literal should use them. The copies of 6.283185f and 1.570796f are already correct, but they should move too, so everything has one source. One file declares a const PI from it, so CMath.Pi probably has to be a compile-time const, not a static readonly field; I still need to check that. Other files with these literals still need a look. A test should check that TwoPi equals 2 * Pi, that PiOver2 equals Pi / 2, and that Sin(Pi) is zero within float tolerance.